In ScpEntityLink2KeyInfos.CreateEntityInstance, the local names are misleading. The list that collects port objects is called `holderEntities`, and each fetched link port is called `component`. Someone reading it could think holder entities are being passed to the linker. The names should say what the values are, ports, with no change in behaviour.

Right now the method looks up the existing entity. Then, for each entry in `_portKeyInfos`, it resolves a holder entity and calls `GetEntityLinksPort` with the port name. If either lookup fails, it logs a warning and returns null. Otherwise it adds the result to a `List<ScpEntityLinkPort>` named `holderEntities`, and that list goes to `ScpPortLinkerManager.TryLinkingPorts` along with `_linkCreationArgs` and `entityID`. The list's type already says it holds ports, but its name says holder entities. A local in the loop is also called `holderEntity`, for the real holder, so the two names clash when you read the code. `component` is a vague leftover name for the port.

I'll rename the list to `ports` and the single value to `port`, which matches what `GetEntityLinksPort` returns and what `TryLinkingPorts` expects. `holderEntity` stays, because it correctly names the holder. This is purely a rename: the warnings, the early null returns, the iteration order and the arguments to `TryLinkingPorts` are all unchanged. Both names are local, so no callers are affected. The other files getting similar renames don't depend on this one. No new test is needed beyond the existing link-creation behaviour still passing.